The WebApi controllers (Bas, Phone, Vip, Pur and others) build their missing-argument messages from `Common.Message.ArgNull`. That short `Common` reference can bind to the wrong place once another `Common` name is closer in scope. Every controller should always use the shared message in `EVMETOR.ESHOP5.Common` and keep compiling.

Today this action checks `data`, `gridFlag` and `columns` for null. Each check returns `res.success = false` with a message formatted from `Common.Message.ArgNull`. C# resolves `Common` by walking outward from `EVMETOR.ESHOP5.WebApi.Bas`. A `Common` nested anywhere along that path wins over `EVMETOR.ESHOP5.Common`. That is probably what now happens, or is about to happen. `Message.ArgNull` then either fails to compile or points at the wrong type. A using alias per file is possible, but writing the full name `EVMETOR.ESHOP5.Common.Message.ArgNull` at each call site is explicit. It also leaves the files' existing usings alone.

The same edit has to go into every controller that uses the short form. That covers the Bas, Phone and Vip ones and the Pur export code, where `Common.ExcelColumn` needs the same treatment. The rest of the project still needs a search for any leftover `Common.` prefix. The messages themselves stay the same. The main check is that the whole solution builds. A test could also confirm that a missing `gridFlag` still returns `success` false with the ArgNull text for "gridFlag".